After the startup version check, the LoginView asset bundle is still listed as needing download, even when the local copy already matches the server. The updater then fetches it again and reports one more pending file than it should. Only bundles that are actually out of date should be listed, so a client that is already current has nothing to download.

The first test starts the host and checks that the LoginView.assetbundle in the data folder is byte-identical to the server copy. Yet XMlVersionsConfigList.Instance.NeedDownloadList still holds "Assets/LoginView.assetbundle" alongside the genuinely stale bundles such as GameMenuRoot. When nothing else is out of date, that entry is the only key left. The cause is probably that LoginView is fetched early, before the rest of the update runs, and the local version record is not updated when that happens. The later comparison then sees it as stale. I want to fix this where the list is built, by treating a bundle that is already current as current, rather than filtering out the LoginView name afterwards. A name filter would hide the bug and would not help any other bundle fetched early.

The tests should pin down two things. With stale bundles on the server, the list has one fewer entry than today, it still contains GameMenuRoot, and the ZipConfigList.json and the three ConfigHelper completion flags still finish. With an up-to-date client, the list is empty and all three flags are already true.